The like controls on the fractal view do not follow the state passed to SetLikeState. When the user has not liked a fractal, the like button and the like count next to it stay hidden, so there is no way to like it. When the count drops to zero, the old "already liked" label keeps showing. Every call should set all like controls to match the count and whether the user likes the fractal.

SetLikeState currently only ever switches the already-liked pair's visibility on. When fShowLikeCount is true it makes alreadyLikedImage and alreadyLikedCountLabel visible, but it never hides them, so a later call with a zero count leaves the stale label showing. It then hides likeButtonImage, likeCountImage and likeCountLabel every time, whatever fLikedByUser says. That fits only the moment just after the user clicks like, not a fractal they have not liked, and likeCountLabel is never given the count at all. The cause is that fLikedByUser plays no part in visibility, and the already-liked pair is never set back to Hidden.

I want each control's visibility worked out from the state every time rather than toggled. The already-liked pair shows only when fLikedByUser and fShowLikeCount are both true. The like button shows only when the user has not liked the fractal. likeCountImage and likeCountLabel show only when the user has not liked it and fShowLikeCount is true, and likeCountLabel.Content gets likedCount. fShowLikeCount is probably worked out from likedCount being non-zero, and I should confirm that. I also want to check how the existing text branches handle counts of 1000 and above for the plain count label. Tests should cover four cases: liked or not, each with a zero and a non-zero count. Calling liked with a count and then liked with zero must hide the already-liked label. Calling not-liked must show the like button.